The camera settings form breaks on several ordinary camera replies. Cameras that report a named resolution such as "D1" instead of a "WIDTHxHEIGHT" value cannot save or reload that setting cleanly, and frame-size listeners should simply not be told anything for such values. A choice-type setting whose current value matches none of the listed entries should still save. When a save is refused, the value read back must survive an '=' inside it, and a failed read-back must show its own error instead of escaping. The form should also let an application exit or Windows shutdown close it.

Today, whenever the Image.I0.Appearance.Resolution parameter is loaded or saved, the code splits its value on 'x' and takes the first two parts as CamWidth and CamHeight. A value like "D1" has no 'x', so the split yields one part and reading the height probably throws. That happens both in the load loop and after a save. I want to skip the frame-size update when the value has no 'x', on both paths, so "D1" is stored and shown like any other value and listeners keep the last real size.

The refusal path has two problems. It reads the value back with param.cgi?action=list, splits the reply on every '=' and takes the second piece, so "Image.I0.Text.String=Zone=A" comes back as "Zone". Limiting the split to two pieces keeps everything after the first '=' intact. Also, that read-back sits inside the catch block with no protection, so if the camera is gone the second exception leaves the handler. I wrap it in its own try/catch that shows its message. I considered dropping the read-back on failure, but keeping the last known value visible and reporting both errors is more honest.

For choice editors, the save matches the combo box's SelectedItem text against AllowedValues. When the current value is not among the entries, nothing is selected and SelectedItem.ToString() dereferences null. Using a null-conditional means no entry matches, and the value goes out unchanged; if the camera refuses it, the normal refusal path handles it. Separately, FormClosing always cancels and hides, which blocks application exit and Windows shutdown; I let those two close reasons through and keep hiding for everything else.

The tests should pin this down: selecting "D1 (720x576)" and saving shows "Resolution (D1)", a reload still gives four top-level nodes, the recorded sizes do not change, and no message box appears. Setting the value to "4CIF", which has no entry, and saving should produce exactly one error and read back "D1". The refused-save test should seed the overlay text with "Zone=A" through a request, expect it back whole, then stop the camera and expect both the save error and the read-back error, for three messages in total.